The message-formatting helper that every error and warning log call goes through has an unreadable name, `___xxx__xxx_xx__xxxx__x`. That makes catch blocks hard to read and hard to search. Maintainers want it to have a clear, descriptive name, used the same way at every call site, so logging code can be understood and searched. Logging behaviour and output must not change.

Every catch block in this file passes its text through a static formatting method on `_xx_xxxx__x_xxx__x______`, and its name tells a reader nothing. The result goes to `__xx_xx_xxxxxx_x_____xxx` along with a numeric code, 3862 or 4003 here. I'm renaming the method on that class to FormatMessage. Any method with that name is public in practice, so all callers have to move at the same time or the build breaks. That means the two catch blocks here, plus the call sites in the sibling files. Those files use several call shapes: a message with an object array, a message with an exception, a single concatenated string, and a message with `Array.Empty<object>()`. This suggests the method probably has more than one overload, and the rename has to cover each of them.

I'm renaming only. The arguments, the enciphered strings, the numeric codes and the `Debugger.IsAttached` rethrow all stay the same, so runtime behaviour doesn't change. I won't rename the logger or the string helper in this pass, to keep the scope narrow. For testing, a clean build and a quick check that an existing logging path produces the same message and code are enough.